Several test classes each carry an identical private reflection helper for reaching a form's private controls, such as its buttons, grids and text boxes, so the tests can drive the form as a user would. The copies can drift apart and add noise. The test project should keep one shared version that every form test uses.

Right now this test class defines its own private static Field<T>. It looks up a non-public instance field by name through reflection and casts the value. The settings test uses it to take the PropertyGrid "optionsGrid" from the dialog, change the DecodingOptions it shows, and click "OKButton". The test class for DebugForm and ErrorForm carries the same helper word for word. The one with the Found_CODE_128 page could also drop the helper and turn to plain reflection, but that only spreads the duplication to each call site.

The test project already has an internal static helper class, Wait, which holds Until and FreePort. I will rename it TestHelpers, because the name Wait no longer fits a general grab bag, and move Field into it with the System.Reflection using. Both form test classes then call TestHelpers.Field and lose their own copy and using. Every Wait.Until and Wait.FreePort caller in the socket, serial and server tests has to change its name too. The behaviour stays the same, so the existing tests should pass unchanged and building them is the check.